Every call into a manager singleton currently goes through the generic base, as in SingeltonBase<GameManager>.Instance or SingeltonBase<MenuManager>.Instance. The base class name is also misspelled. This makes button handlers and other scripts noisy and hard to scan, and it repeats the awkward name across the codebase.

Callers should reach each manager the plain way, through GameManager.Instance, MenuManager.Instance, GAManager.Instance, SoundManager.Instance and SubMenuManager.Instance. Behaviour must not change. The order of sound-state changes, analytics events, menu switches and store transitions must stay exactly as it is now.

In the player selection listener, each branch of the click handler fetches its singletons through SingeltonBase<T>.Instance. The Play branch logs a design event through GAManager, requests BUTTONCLICKSOUND, resets to NONE, then calls SwitchNextMenu. Back does the same sound pair and then calls SwitchPreviousMenu. Store logs an event, destroys the object tagged PlayerSelectionMenu, unloads unused assets, and changes to the STORE game state with the click sound. Unlock only plays the click sound.

GameManager is declared as deriving from SingeltonBase<GameManager>, so its static Instance is inherited. Writing GameManager.Instance resolves to that same member, and the same probably holds for the other managers. Spelling it through the derived class is purely a readability change. I'm not renaming the misspelled base class, because that would touch every manager declaration and is a separate step. I'm also not adding per-class Instance wrappers, since the inherited static already does the job.

I will rewrite every call site in this file the same way, and do the same in the submenu listener, the scene switcher, the tutorial cancel handler, the bottom animation, the cat rotation script and GameManager itself. That way no mixed style is left behind. The order of calls in each branch has to stay untouched, especially the Store branch's destroy-then-unload-then-change-state sequence and the paired BUTTONCLICKSOUND/NONE calls.

I still need to check that SubMenuManager and GAManager derive from SingeltonBase<T> the same way. If either does not, the shorter form won't compile. No dedicated test is needed beyond a successful compile. A quick play-through of Play, Back, Store and Unlock should confirm the same sounds, menus and analytics events fire as before.